In HuangyuanjushouAction, the enemy's step-skill code spawns two effects: the ground-slam object from `zadi` and the charge-up object from `xuqishou`. The local variables that hold them are named `temp` and `temp2`, which say nothing about which effect each one is. The same block appears in two places. Readers have to trace back to the prefab arguments to tell them apart. The names should make each spawned object obvious. Behaviour must stay exactly the same.

In both places where the enemy switches to `EnemyStatic.EState.SKILL`, the code does the same things. It instantiates `zadi` at `ThisTransform` and destroys it after 4.5 seconds. It then instantiates `xuqishou` at `xuqipos.position`, parents it under `xuqipos`, and destroys it after 2.5 seconds. Both results are held in locals called `temp` and `temp2`. The different lifetimes and the parenting line are easy to misread when the names are this generic. I'll rename them to `zadiClone` and `xuqishouClone`, so each name points back to its prefab field.

I considered pulling the repeated block into a shared helper method. That would change structure and not only naming, so I'm keeping this to a pure rename. Both blocks need the same edit so they stay consistent. The variables are local and scoped to their block, and each block ends in `return`. That means nothing outside the block refers to them, and the rename cannot collide with anything else. The casts, positions, rotations, parent assignment and destroy delays stay as they are. No test is really needed beyond confirming the file compiles. The skill should still spawn both effects with the same lifetimes and the same parenting.